In FormScaling's "采集点折线图", one series per temperature is drawn on a single chart. The Y axis range follows only the series drawn last (its line and its points). Points from the series drawn earlier can therefore fall outside the visible range. The Y axis should cover the collected points of every series on the chart, so that every temperature's data stays visible.

In the chart setup, after the point series is added to the ChartControl, the Y range is computed with CoordinateSystemParameters.GetAllSeriesYRange. It is given a list holding only the current pointSeries and its line series. When SetControlChart draws several series onto one control, each call sizes the axis for just that pair. The last series drawn decides the range, and earlier series with lower or higher values get clipped. I will pass every series currently on the control instead, via chartControl.Series cast to Series. This keeps the existing helper and its behaviour of leaving the axis alone on a null result. The alternative is collecting ranges across the model's SeriesCollection separately, which would duplicate what the control already holds.

The test should build two series from DataAnalysis.GetDataSeries. One is a low temperature with Y values 0 to 14, the other a high one with 45 to 65, given indices 0 and 1 and added to a DataChart. After SetControlChart on a real ChartControl, the test should assert that the XYDiagram's AxisY WholeRange minimum is at most 0 and its maximum is at least 65.